When the history service can't be reached, the app asks "¿Desea seguir intentando?". If the user answers Cancel, the report then shows a second box ("Error al obtener el historial." or "Error al obtener los móviles de la flota.") that must be dismissed with OK, and the same text is written to the log. The user has already chosen to give up, so this extra dialog and log line are noise. It also makes a cancel look like a separate failure. After a cancel, the report should end or skip quietly. Real service errors should still be shown and logged.

Every report and fleet loop wraps its service call in a catch that always calls MessageBox.Show with a fixed Spanish prefix plus the exception message, then logAdd with the same prefix. The history loops also set myParent.stop, and the multi-fleet event history clears the history's mobiles and moves on to the next fleet unless stop is set. This happens even when the exception only reflects that the user pressed Cancel on the retry question. That is why the existing tests answer Cancel and then OK, and why they assert that the error text appears in the log.

The cause is probably that the service's cancel path throws an exception with an empty message, which these catches can't tell apart from a real failure. Adding a new exception type or changing how the service signals a cancel would be cleaner in theory, but it would touch the service layer and every caller. The catch sites already have the message in hand, so I will guard the MessageBox and logAdd calls on a non-empty message at each site. Everything else in those catches stays as it is: the stop flag in the history loops, and the null mobiles and DoEvents in the fleet loop. The downside is that any real exception that happens to have an empty message would also go quiet. I accept that, but it is worth noting. In the two "Error al obtener los móviles" catches, the unconditional myParent.stop = true goes away. The following `if (myParent.stop)` check then depends on whoever set the flag, most likely the cancel itself, so that path still needs a look to confirm a real error still ends the run.

The test file has to follow. The multi-fleet event history test no longer gets an error box, so it should answer only Cancel and then No to the closing question. It should also stop expecting "Error al obtener los móviles de la flota." in the log, and its name should drop "and reports". Its other checks still hold and now carry the meaning: rows are unique, every row belongs to fleet 11, and the refused fleet "Buses intermunicipales" never appears.

The status history PDF and service history CSV tests use NetworkDown to point the service at a closed port, then FailureAnswers to answer Cancel and OK. Their whole purpose was to assert the error line in the log after a cancel, which is now the behaviour I want gone. I will delete them along with both helpers, since nothing else uses them.

What matters to pin down is that a cancelled retry adds no dialog of its own. The run should need exactly the Cancel and closing-question answers, with no leftover expected message. The log should carry no error line, and the cancelled fleet's data should be left out while the remaining fleets still export.